The private method that uploads document attachments during synchronization is spelled "UploadDocumetAttachmentsCollection", with "Document" missing an "n". The name should be spelled correctly so the code reads cleanly, matches its sibling UploadDocumentCollection, and turns up when someone searches for it.

During the online sync step, after UploadDocumentCollection runs on allRegisteredFiles, the code calls UploadDocumetAttachmentsCollection with notUploadedAttachmentsFiles and the cancellation token. That method is private, takes a List of DocumentAttachmentEchoInfo and wraps its work in ProcessSafe. The only problem is the misspelled name. It makes searches for "DocumentAttachments" miss the method and reads like a separate concept from its sibling. I'm correcting the spelling on the declaration and on the one call site in this file and leaving the behaviour alone.

Because the method is private, callers elsewhere shouldn't matter. Still, before building I'll search the rest of the project for the old name, in case reflection, a partial class or comments use that string. Nothing here needs a new test. The real check is that the project compiles and that the existing sync tests still see attachments uploaded after documents, before openDocumentsScheduler starts and documentImportService resumes.